The Configurator managers no longer build against the updated Pellarex.EstroAF framework. Setting EnableWCF from inside the import/export methods fails to compile, and several using directives point at namespaces that are no longer needed. These managers should compile again and keep the same import/export behaviour.

Right now ExecuteImportAsync sets this.EnableWCF to true before calling mServerCommand.ExecuteAction("StartExportData", Entity). It polls until the operation finishes and then sets EnableWCF back to false. Against the updated framework the bare member access no longer resolves. Probably EnableWCF is now an explicit member of Pellarex.EstroAF.Core.IUIManager rather than a public property on the base class, though I still need to confirm that. The fix is to cast this to IUIManager in both the enable and disable spots. I am not adding a wrapper property on each manager, because the cast keeps every class self-contained and does not touch shared code. The using for Pellarex.EstroAF.Basic also goes, since it is no longer needed here.

The same cast has to go into the other managers that toggle EnableWCF: the import, restore and reconstruct-index ones. Their stale usings get removed as well. The workflow itself stays the same: the flag is set, the action runs, and the flag is reset after the loop.

A test should show that the flag is true while the server action runs and false once it completes.